The army-square soldier-drop handler and its doc comment still read the live soldier count through an unclear field name. Across the codebase the ArmySquare's opaque fields are moving to their descriptive names. This handler should follow, so it keeps compiling and is easy to read.

HandleArmySoldiersFirstLower takes the square that fell and returns at once if it has no Hero. Otherwise it reads the square's soldier count from F49971C and walks FOwner.m_ArmySquareList so heroes on every side see the drop. The summary comment names F49971C as the value checked against each threshold. On ArmySquare, the InitUnitCount accessor was only a wrapper over that field, and the wrappers are being removed. Now InitUnitCount is the name to use. Other call sites are being switched at the same time, such as the range-trigger matching and the NPC event code.

The fix is to read square.InitUnitCount and bring the comment into line with it. The threshold loop should behave exactly as before. The name is misleading, because it describes live soldiers that drop with each death, not an initial count. Renaming it is a larger change, though, and other files already use InitUnitCount. A test should check that a square losing soldiers still fires the handler at the same thresholds, and that a square with no Hero still exits early.